In the hotseat player movement script, the local variable that holds the integer index parsed from a tapped tile's name is called `OBJ`. The all-caps name reads like a constant or like shorthand for "objective", which is confusing, especially in the branch that handles the "Objective" tag. It sits next to `currentIndex` in every adjacency check. Give it a name that says it is the index of the tile that was hit, so the move rules are easier to read and review. Movement, move counting and game-over handling must not change.

Right now, when a ray hits a tile, the script reads the collider's game object name and turns it into an integer with `int.Parse`, storing it in a local called `OBJ`. It does this in two places: the branch for tiles with a `CheckTeleport` component, and the branch for the object tagged "Objective". In both places `OBJ` is compared with `currentIndex - 1`, `currentIndex + 1`, `currentIndex + val` and `currentIndex - val` to decide whether the tap is a legal neighbouring move. It is then passed to `StartWalk` together with the hit game object.

The problem is only the name. `OBJ` is in capitals, so it looks like a constant. It also reads as "objective", which is misleading in the tile branch and unclear in the "Objective" branch, where the tapped thing really is the objective but the value is still just its grid index. Next to `currentIndex`, the long adjacency conditions are hard to scan. A reader has to go back to the `int.Parse` line to learn that `OBJ` is an index at all. Calling it `hitIndex` pairs it with `currentIndex` and makes each condition read as "is the hit tile next to the current tile".

The duplicated adjacency checks suggest a bigger cleanup: one helper that takes the current and hit indices and returns whether they are neighbours, shared by both branches. I am not doing that here. The two branches differ in subtle ways. In the branch where `currentIndex % (level + 2) == 0`, `+1` is not allowed, and elsewhere `-1` is blocked when `currentIndex % (level + 2) == 1`. Merging those deserves its own careful look and its own tests. A pure rename can be checked by eye and cannot change behaviour, so I keep it separate.

Scoping needs a check. Each `hitIndex` is declared inside its own tag-check block, just as `OBJ` was, so the two declarations do not clash with each other. I still need to confirm that the class has no field or other local named `hitIndex` that the new local would shadow or collide with. The C# compiler will reject a clash with an enclosing local, but it will quietly allow a local to shadow a field. I also need to search the rest of the file for any other use of `OBJ`, so that no leftover reference is missed and the build does not break.

Nothing else depends on this name. It is a method-local variable, so other scripts cannot see it, and `StartWalk` receives it only as an argument value. Its own parameter name stays as it is. The comment saying tile objects must be named with their integer index stays accurate and sits right above the renamed declaration. The rest of each branch is left as it is: the `PlayerPrefs` "Moves" updates, `MovesTxt`, `endPoint`, `targetPosition` and the setting of `isGameOver` in the objective branch.

For verification, the main check is that the project compiles and that play behaves exactly as before. A test, or a manual pass in the editor, should confirm four things. Tapping a tile directly above, below or beside the player, within the existing rules, still starts the walk and decrements `moves`. Tapping a non-adjacent tile does nothing. A tile in the column where `currentIndex % (level + 2) == 0` still cannot move to `+1`. Tapping an adjacent objective still sets `isGameOver` and walks the player there. Those cases pin down that the rename left the adjacency logic intact.